In ButtonControlIcon, UpdateDisplay picks which binding to show for the current control scheme using a local variable named `num`. The name says nothing about its role. Readers have to trace the gamepad branch to see that it is a binding index. It should carry a descriptive name, with behavior unchanged.

Right now UpdateDisplay sets a local integer `num` to 0. It changes it to 1 when GameManager.instance.playerInput.currentControlScheme equals "Gamepad", then uses it to index actionRef.action.bindings before calling ToDisplayString. The existing comment already explains that index 0 serves every scheme except "Gamepad", which reads index 1. The variable name still hides that it is an index into the bindings array, so I'm renaming it to `bindingIndex` at its declaration, the gamepad assignment and the bindings lookup. Nothing else in the method needs to change.

This is a pure rename. It keeps the same values and the same condition, so it doesn't touch the ordering assumption about the action's bindings or the sizeControl.UpdateSize call. I'm not turning the index into a lookup by control scheme or group, because that would change behavior and is out of scope here. No new test is needed. Any existing check should still show the keyboard label at index 0 and the gamepad label at index 1.